Two local variables in the gamepad code have names that say the wrong thing. In the macOS HID mapper, the flag for "this controller reports its right stick on signed Z/Rz" is called `signedZXy`. In the platform backend's poll, the flag for "the menu chord is held on source 0" is called `player1`, even though it is read before any profile mapping. Both names mislead anyone reading or changing this input code. They should be renamed to match what they hold, with no change in behaviour.

In the macOS mapper, the flag is true when there is no separate Rx/Ry right stick, triggers are separate, and both Z and Rz are signed axes. The switch then routes Z to rightX and Rz to rightY ahead of the plain Z and Rz trigger cases. The name `signedZXy` hints at some X/Y pairing that doesn't exist. `rightStickOnZRz` says what the flag decides: that the right stick lives on Z/Rz. It also fits the comment just above it. The condition itself stays exactly as it is, and I only update its two uses in the case guards.

In the backend poll, the value is `_source.Count > 0 && GamepadMenuChord.IsPressed(_source.Read(0))`. The comment already says this reads raw source index 0 regardless of how player 1 is mapped. Calling it `player1` therefore contradicts the comment and could lead someone to route it through the profile. `chordPressed` matches what it is. The edge detection against `_menuChordHeld`, the `Interlocked.Exchange` on `_quickMenuToggle`, and the final assignment to `_menuChordHeld` keep their logic and only take the new name.

These are local renames, so nothing outside these methods refers to the old names. I'll do similar cleanups elsewhere in the same pass. Behaviour should be identical. Existing tests for the Z/Rz stick-versus-trigger choice and for the chord press edge (fires once per press and not while held) should pass unchanged. If the edge case isn't covered yet, a test is probably worth adding.